The unattended deployment job no longer compiles against the current shared interfaces and model types. The names it uses for the system message level, the "reboot after job" power option and the licence edition have changed shape. Plain references to `Path` and `Net` are now ambiguous because of other types and namespaces in scope. The job must build again and behave as before. It should report the count of deployment targets at the informational level, fall back to the server's own domain when none is set, pick edition code 7 for "BPP" and 6 otherwise, and use a 60 reboot delay only when the job asks for a reboot.

The job sends an informational system message with the target count through `SystemMessageLevel.Information`. It resolves the domain through `Net.CurrentDomain` when `_dataAdapter.Domain` is empty. It decides on a reboot by comparing `_job.AfterJob` with `PowerManagementAfter.ComputerReboots`. It chooses the edition code by comparing `licenceProvider.Edition` directly with the string "BPP". Each of these now fails to build. The enum members are probably named `SystemInformation` and `Reboot` now. The edition is an object carrying a `ProductCode` rather than a bare string. The `Net` identifier probably resolves to the `Velraren.Net` namespace because of the `Velraren.Net.Console.Strings` import, rather than to the utility class. `Path` likewise clashes with some other type pulled in by the imports.

I want to keep the behaviour identical and only fix the names. For `Net` I fully qualify it as `Velraren.Zalrivo.Util.Net.CurrentDomain` rather than adding a using. Another using would only widen the ambiguity. For `Path` I add a `using Path = System.IO.Path` alias, the same way the new test files do. That keeps the many `Path.Combine` calls readable without qualifying each one. The enum and edition fixes are direct renames. The 7 versus 6 choice and the 1, 10 and 60-or-0 arguments to `Install` stay as they are.

One edge case needs a look. Some licence providers may report no edition at all. If `Edition` can then be null, reading `ProductCode` would throw where the old string comparison simply yielded 6. I should check what the providers return before relying on it. Tests should pin the edition code chosen for "BPP" versus other editions, the reboot delay for `Reboot` versus other `AfterJob` values, the domain fallback, and the message level used for the target count.